When a run ends and a new one starts, the background items from the previous run stay on screen. This is noticeable, for example, when a level is started after endless play. Every new start should leave the background pieces of the old run behind, just as it already does with the rooms.

At the start of a game in every mode, the code calls ReturnRooms so the old rooms go away. Background items are only deactivated and cleared inside InitBackground, at its top, before it fills backgroundItems again from the pool. So whether the old background goes away depends on whether InitBackground is called for the mode that is starting. That is probably not true for every mode, for example levels. If it isn't, the old background pieces stay active, and backgroundItems keeps references to them.

I'll move the deactivate-and-clear loop into a private ReturnBackground method. InitBackground will call it first, so its behaviour does not change. The start path will call it next to ReturnRooms. Calling it twice is harmless, because the second call finds an empty list.

A test should start a run, end it, start another mode, and check that no stray background item is still active. I still need to check that each Deactivate hands its item back to the pool so it can be reused.